The USBD480 dash display code spells the field that tracks the last loaded page as "lastloadedAdress", and its local variable as "localAdress". Another display class in the same namespace already calls the same idea lastLoadedAddress. The misspelling and the odd casing make the code harder to search and read, and they hide the fact that several displays share the same reload pattern. The request is to fix the spelling and casing so the names match across the graphical dash display code. Behaviour must stay exactly as it is.

This class keeps a private string, lastloadedAdress, that holds the last URL sent to the browser. When the idle item with SendToUSBD480Idle is found, its GetLocalAdress() result goes into a local, localAdress. If that differs from lastloadedAdress, the class logs "USBD480 : Loading {0}", calls webBrowser.Load and Reload, and stores the new value. ForceUSBD480Reload, ForceDashReload and the browser creation path all set the field to null so that the next pass reloads. The only problem is naming. "Adress" is misspelled and the lower-case "loaded" breaks camelCase. Another display class in this namespace already declares lastLoadedAddress for the same job, so renaming to lastLoadedAddress and localAddress brings them in line.

I am keeping the scope to identifiers this class owns, plus the comment that mentions the field. GetLocalAdress is a method on GraphicalDashItem and is probably called from many places. Renaming it would spread into unrelated code and could break other callers, so I leave its spelling alone here. The same pass fixes the sibling files: the other USBD480 implementation gets the same field rename, and the other display class gets wantedAddress and the setBrighnessTask typo fixed. Before I finish, I still need to search the project for any other use of the old names, including reflection or string-based lookups, which I do not expect.

Since every renamed member is private or local, the public surface stays the same. ForceUSBD480Reload and ForceDashReload keep their signatures, and the log text is unchanged. No new test is needed beyond a build. If a reload test exists, it should still show that calling ForceDashReload or ForceUSBD480Reload makes the next idle pass call Load again for the same address, and that a repeated pass without clearing does not.